The home test drives the view model straight from an xUnit async method, with no synchronization context of the kind the app's UI provides. Continuations that the view model posts back from background loading can then run on pool threads, alongside the test's own assertions on properties like CurrentPage and PagedProducts. This makes the test racy. Tests should be able to run their body on a single UI-like thread so view model callbacks and test reads never interleave.

Right now the home test is a plain async Task. The view models capture whatever SynchronizationContext is current, and under xUnit there is probably none that serializes work. So callbacks they post after background work can land beside the test's reads of home.PagedProducts and home.CurrentPage. I want a small SynchronizationContext backed by a BlockingCollection and one dedicated thread that pumps it. A static RunAsync takes the test body, starts it on that thread, and drains the queue until the body's task finishes. A continuation on TaskScheduler.Default then calls CompleteAdding. I report the outcome through a TaskCompletionSource so the xUnit method can just return it.

There are edge cases. Posts that arrive after the body ends, such as late view model refreshes or disposal, must not throw. Post checks IsAddingCompleted and still catches InvalidOperationException for the race between the check and Add, dropping the work. A faulted body should surface its inner exceptions rather than an AggregateException wrapper. HomeTests switches to an expression body over UiThread.RunAsync. Other view model tests probably deserve the same treatment later. The home test itself should now pass reliably with its assertions unchanged.